In ReturnChineseNum, the local variable that holds the Chinese numeral is called `num`, which is easily confused with the `number` parameter. I'd like it renamed so the method clearly separates the input index from the numeral string it returns. Behaviour must not change.

ReturnChineseNum takes an int `number` and switches on values 0 through 6. Each case assigns one Chinese numeral, 一 through 七, to a local string `num`. That local starts as string.Empty, so any other input falls through the default and returns an empty string. The problem is only readability. `num` and `number` sit side by side and look like the same kind of thing, yet one is an integer index and the other is the returned numeral text.

I'll rename the local to `numeral` in its declaration, in every case assignment and in the return. It is a local, so nothing outside the method depends on its name, and the method signature stays as it is. I'm not restructuring the switch into a lookup array. That would be a reasonable cleanup, but it goes beyond a rename and could change how out-of-range values behave. A test should confirm that 0 to 6 map to 一 to 七 and that other values, such as -1 or 7, still give an empty string.